The Options dialog has three problems. Moving focus out of the tabs writes the shared settings straight away, so pressing Cancel afterwards still keeps whatever was typed, such as a prompt interval of 10. Saving with "prompt every" or "remember last activities" unchecked still tries to read the number in that box, so a blank box breaks the save even though its value is not in use. A fractional history count such as 2.5 gets past validation. Cancel should leave the settings as they were, unchecked options should ignore their text, and a fractional count should be refused with the usual error.

Right now the options form writes the shared settings object from the tab control's Validated handler. That handler runs whenever focus leaves the tab control and Validating is not cancelled. Clicking Cancel, or just tabbing onto OK, is enough to store the edits. The save also converts textBoxPromptInterval and textBoxActivityHistoryRemembered without checking their checkboxes. An unchecked box with empty text therefore throws in Convert.ToDouble or Convert.ToInt32. Validation of the history count goes through validateCheckboxWithNumericTextBox with a minimum of 1. That check probably accepts any number, so "2.5" passes and then fails at the integer conversion.

I am moving the save to a Click handler on buttonOK and removing the Validated wiring, so only OK writes settings. A click does not always move focus out of the tab control, so the OK handler has to run the checks again rather than rely on Validating having run first. The other way would be to keep Validated and have Cancel undo the edits. That means keeping a copy of the settings and is easy to get wrong, so I would rather write on OK alone. Each numeric assignment is guarded by its checkbox, which keeps the stored value when the option is off. The history check also needs Int32.TryParse, and only when the box is checked. The Validating comment that mentions Validated needs its wording updated.

The tests in this file have to pin all of this down. The existing options test gains a "2.5" history count that must show an "Error" box, which raises the expected refusal count from 2 to 3. A new test opens Options, types 10 into the interval and moves focus to OK, so the old Validated path would fire. It then clicks Cancel and asserts the live settings still hold 1800000. To read that it pulls the MicroManagerService through Field and reads Settings, which needs the MicroManager.ServiceLibrary using. A second pass blanks both numeric boxes, unchecks both options and clicks OK. It then checks that settings.xml has PromptIntervalEnabled and RememberActivityHistoryEnabled set to false, which proves the save goes through without an exception.

One edge case is that the default interval in the Cancel test is probably 30 minutes. The assertion depends on that starting value, so I should confirm the default before relying on it. The new-project dialog has the same Validated-versus-OK problem and probably gets the same treatment. Its tests should click OK and Cancel directly.